Code that uses the REST client refers to logging, result and push-provider values by names the client's enums do not have: DisableLogging, Ok, GCM_Android and WAIOS_Android. That code cannot build. Those names should work and mean the existing values, with no change to the numbers sent to the server.

Today enLogging has only NoLogging, InfoLogging and ErrorLogging. The result enum, which holds codes like PwdNotValid = 432 and ConnectionUnavailable = 504, has no Ok. enProvider has only IOS = 1 and Android, which gets 2 implicitly. The calling code probably expects the extra names, so I will add each as an alias of an existing member rather than a new value: DisableLogging = NoLogging, Ok = Updated, GCM_Android = Android, WAIOS_Android = IOS. Because they are aliases, nothing that is sent to or parsed from the server changes meaning. Adding them after Android does not shift its implicit value.

The catch is that two names now share one value. A switch cannot list both as cases, and ToString or Enum.GetName on such a value may return either name. So anything that serializes or logs these enums by name probably needs a check. Tests should confirm that each alias equals its target and that IOS, Android and the status codes keep their numbers.